When tunnel startup fails after the native side has begun, the service leaves things half-started. This happens when starting the generation transaction throws, or when waiting for entry confirmation throws or is cancelled. A failed start should undo what was set up and still report the original error, so the next start attempt begins from a clean state.

Inside StartAsync, after the native layer is set up, the code awaits StartGenerationTransactionAsync and then native.WaitForEntryConfirmationAsync. The wait polls _dataPlaneGeneration until the generation id matches and EntryConnectionConfirmed is set. If either call throws, the exception goes straight out of StartAsync. Nothing undoes the native state or the generation transaction that was already begun. A RollbackAsync helper is already available in this method, so the fix is to call it in a catch around those two awaits and then rethrow.

I use a bare catch with throw so the original exception and its stack survive for callers, including OperationCanceledException from the token. The rollback itself can fail. If it does, I log TUNNEL_START_ROLLBACK_FAILED through ServiceRuntimeLog.Error and do not throw it, so it cannot hide the real cause. The generationId declaration moves outside the try because the later commit logic probably uses it. A test should make confirmation fail or cancel it, then assert that the rollback ran and the original exception reached the caller. It should also cover a rollback that throws and check that only the original error comes out.